The iso job service never tells the iso engine how long to wait for each input, so whatever default the engine falls back to governs every job and cannot be tuned per deployment. The service should set that wait from configuration, as IsoService:TimeOut in milliseconds in appsettings.json beside IsoService:Url, and use a sensible default when the setting is absent.

Today Main builds the generic host, registers the queue, the ProcessJobHostedService worker and the JobEndpoint, then chains Build() straight into Run(). Nothing in the service sets PnPIsoHost.TimeOut, and as far as I know nothing else does either, so the engine's per-input wait is left at whatever it defaults to. To read configuration I need the built host, so I split the chain. I build the host, read IsoService:TimeOut through IConfiguration from host.Services with GetValue and a default of 1800000 ms, assign it to PnPIsoHost.TimeOut, and only then call Run. Setting it before Run means it is in place before the hosted worker can start processing jobs.

Using the host's configuration rather than reading appsettings.json by hand means command-line overrides like --IsoService:TimeOut work the same way as --IsoService:Url. PnPIsoHost lives in Autodesk.ProcessPower.Iso.Common, so that using is needed, and the class summary should mention the new setting. A non-numeric value probably makes GetValue throw at startup, which is acceptable. A test could start the service with an override and check that a posted job still completes.